The BTS segment handling mishandles batch totals and empty fields. BTS-3 can repeat, but a value like "10~20" is read as a single total instead of two. Serializing a BTS with an empty BTS-1 writes an extra field separator, which shifts every later field by one position. Both need to round-trip correctly.

Right now the BTS `Parser` splits the segment on the field separator only. For position 2 it adds one `NM_DataType` built from the whole BTS-3 string, so repeated totals stay glued together in a single number. The comment above `temp` even says the list holds at most one total. The split itself is fine, because repetitions live inside the field. So I'll split BTS-3 again on the repetition character, `encodingChars[1]`, and add one `NM_DataType` per piece. An empty BTS-3 then probably yields one empty entry, which I should check. An absent field still leaves the array empty rather than null, since the assignment after the loop is unchanged.

On output, the branch for a null BTS-1 appends `fs`, but the separator after "BTS" is already written, so the output gets an extra field and BTS-2 lands in BTS-3. I'll drop that append. I should confirm the non-null branch handles the separator the same way. Tests should cover parsing "10~20" into two totals, a single total, and serializing with a null BTS-1 so that BTS-2 stays in its own position.